When an aiming enemy is due to fire in the same moment the hero dies, its shot still tries to aim at the hero that is no longer there, which breaks the game at that point. An aiming enemy should still fire when the hero is gone, just not at the hero, so play carries on.

In the tipoD==1 shot path, an enemy with acc>0 computes angle1 from Atan2 using mainClass.myHero.transform.position. If the hero has just been destroyed, which is the case when an enemy bullet kills it in the same frame this enemy's shotTimer runs out, myHero is probably null and dereferencing it throws. The acc==0 branch already fires along myAngle without touching the hero. So the simplest fix is to also take that branch when myHero is null: the enemy still shoots, straight along its heading. I prefer this to skipping the shot entirely because the non-aiming fallback already exists and gives sensible behaviour. The comment needs updating to say that a missing hero counts like acc of 0.

Other places that read mainClass.myHero may have the same problem and still need a look. The test should spawn an aiming type 3 enemy with shotTimer set to 1. It then fires a bullet onto the hero carrying damage equal to hero.life, and runs two frames. It should assert that heroDead is 1, with no exception, and that no enemies remain.